The slice-export document classes reach their shared slice list and other base members through meaningless names such as asly. This makes the layer-building code hard to read and maintain. Those members should have descriptive names, used the same way across every exporter.

In this exporter, layers get appended to the base class's slice list, which goes by the opaque name asly. Each BitmapSlice built in the loop over layers takes the list's current count as its index. That means indices follow append order in the loop over layers, while the single-slice load path that reads from a stream takes loLayer as its index. The base members in the sibling exporters carry similarly unclear names, such as atew, atex and aslz. I am giving the list the single name Slices and the folder the name Path everywhere, so every exporter reads the same way.

This is a pure rename, so behaviour has to stay identical. The index still comes from Count before Add, and the cast to Layer stays. Every reference across the other exporter files has to move together with it, or the build breaks. A test should build slices from several layers and check that the indices run 0, 1, 2 in order and that the slice count matches the number of layers.